Looking up the guarantee period for a fault code fails with a null reference exception whenever the preceding scalar query returns no value. Instead, that case should fall through as if the customer were not a VIP (not "1"), so the lookup completes instead of crashing.

The code calls ToString() on `o` and compares the trimmed result with "1" to decide whether to run the follow-up query against CD_VIP_YEAR using `custGuaranTime`. `o` probably comes from an earlier DataSetUtil.ExecuteScalar call. ExecuteScalar can return null when no row matches, and then ToString() throws. That is the crash. A guard against null before the comparison fixes it. A null result is then treated like any value other than "1", and the VIP-specific query is skipped.

I could instead coerce with Convert.ToString or check for DBNull. DBNull.Value.ToString() returns an empty string, so it already fails the "1" test without throwing. Only a true null needs handling, and a null check is the smallest change. Nothing else needs editing. A test should cover three cases: a missing row, which must not throw and must skip the VIP query; a value of "1" with whitespace, which still takes the VIP path; and other values, which keep their current behaviour.